The Excel-to-CSV export garbles some worksheets. If the used columns have gaps, for example data only in B and D, the CSV holds the wrong columns. Any formatted numeric cell, even a plain "0.00" number, is written as a date. A value that contains a semicolon, a quote or a line break breaks the CSV row layout. The header and row range can also be wrong when the sheet has empty rows before or between the data. The export should give exactly the used columns in sheet order, keep numbers as numbers, and produce valid quoted CSV.

Right now the used-range scan collects used column indices into a Dictionary, but it only hands back their count as ColumnCount. GetWorksheetCellValues then reads cells 0 to columnCount-1. If a sheet uses columns B and D, I get A and B. Row positions have a similar problem. firstRowIdx and RowCount come from currentRowIdx, a counter that goes up once per row the loop visits. The rows collection probably skips rows that were never created, so that counter drifts away from the real row index. The export then reads workSheet.Rows[rowIdx] with positions that may not match.

For columns, I want the scan to keep the actual indices and sort them. I'll switch usedColumnIdx to a SortedDictionary and expose its keys as a new ColumnIdx list on UsedWorksheetRange. GetWorksheetCellValues will take that list instead of a count, and every cell access goes through columnIdx[i]. The output array is still filled by position i. I keep ColumnCount because other code may still read it, which I need to check. Passing only a min and max column would be simpler, but it would still emit empty columns in the gaps, so the explicit list is better. For rows, I'll take firstRowIdx from row.Index and set currentRowIdx to row.Index + 1. RowCount then means one past the last visited row, which fits the existing "rowIdx < worksheetRange.RowCount" loop. Reading workSheet.Rows[rowIdx] for a row that doesn't exist should give an empty row. The existing empty-line filter already drops rows like that.

For dates, the current rule is that any double with HasCellFormat is a date. That catches percentages, currency and fixed-decimal formats. I'll add a check on CellFormat.FormatString. It treats a format as a date or time if it contains d, m, y, h or s in either case, after removing quoted literals, bracketed sections like colour or locale tags, and backslash-escaped characters. That keeps something like 0.00 "m" numeric and still catches dd.MM.yyyy and hh:mm. A null format string is treated as empty, so it counts as not a date. "General" contains none of those letters. Other formats go through ToString() unchanged.

For CSV validity, a value with ';', '"', '\r' or '\n' gets wrapped in double quotes, and any inner quotes are doubled. I do this after the value is built, so it also covers date strings and the empty string, though date strings rarely match and the empty string never does. The header row goes through the same function, so header names get quoted the same way.

The header and data calls in the export both switch from ColumnCount to ColumnIdx. The comparison that checks whether a row is empty joins the values after quoting. A row of only empty cells still joins to empty, so the filter behaves as before.

Tests should cover several cases. A sheet with data only in non-adjacent columns should export exactly those columns, in order. A sheet with blank rows above the header should pick the right header row. A cell formatted "0.00" should stay numeric, while one formatted as a date becomes a date string. Values containing semicolons, quotes and newlines should come out quoted, with inner quotes doubled. IsDateFormat could also get direct cases for quoted literals and bracketed prefixes.